The fire demon's stone stage sets and clears the boss's constant highlight using a bare slot number, 2. Readers cannot tell which highlight layer that is, and it can silently drift from the other code that uses the same layer. The call should name its layer so it stays consistent with the other highlight users.

Right now DungeonAction_FireDemonStoneStage calls SetConstantHighlight twice with the literal 2. It applies a grey tint (0.3, 0.3, 0.3) when the stone stage buff is applied. It resets to Color.black when the stage ends and the stomp ability is removed. The 2 picks a highlight slot or priority. Nothing at the call site says which one, so a later renumbering of slots would break this file without any warning. The project has a Highlight enumeration with a BOSS_WAVE entry, which fits the meaning here, so I will pass (int)Highlight.BOSS_WAVE in both places.

This only holds if BOSS_WAVE's underlying value is 2, because I want no change in behaviour. I still need to check that in the enum's definition. If the value differs, either the enum or this reading of the intent is wrong. Both calls must use the same layer, or the reset to black would clear a different slot than the tint and leave the grey stuck. No other logic changes.